The inconsistency check for store-group items calls GetInconsistencyEntities on EntityReferenceHelper. That lookup should be done by the store-group reference helper in the Manager's Services.Helpers namespace. Until it is, the check does not use that helper when it works out which entities in the group's stores are inconsistent.

Right now the code builds a root entity from the SyncGuid at Level 0. It passes that entity, the stores and the gcentities dictionary to EntityReferenceHelper.Instance.GetInconsistencyEntities inside the current transaction, then loops over gcentities.Values. The fix is to call StoreGroupReferenceHelper.Instance.GetInconsistencyEntities instead and pass the same arguments. For that I need a using for MELDADEX.Central.Manager.Services.Helpers. I'm also adding a using static for StoreGroupReferenceHelper, probably so its nested types can be used here without qualifying them. I'm keeping the call site as it is rather than reworking the collection loop, because the signature appears to match.

I still need to check whether StoreGroupReferenceHelper exposes Instance and a GetInconsistencyEntities overload that takes this root entity type and transaction. I also need to confirm it fills gcentities the same way, so the loop that follows still sees the expected entries. A test should check that, for a store group with mismatched entities, gcentities comes back with those entities after the call.